Deep set comparison gives wrong answers when the two sets come from different models. The wrapper cache is keyed only by id, so an item from one storage can reuse a wrapper built from the other storage's object with the same id. Cross-model comparisons need to hash each item's own object.

Right now the set comparison wraps every left item with `DeepWrapCreate(item, dbLeft.GetObject(item), leftAddOns, callAsAddOn)`, and does the same for right items against `dbRight`. The comment above it claims that ids from two different models can be compared. But `DeepWrapCreate` serves cached wrappers looked up by id alone. When `dbLeft` and `dbRight` differ, the same id can point to two unrelated objects. Whichever side is wrapped first fills the cache, and the other side then gets that stale wrapper back. The outcome is false equality, or false inequality, between models.

I could key the cache by storage as well as id, but that reaches beyond this method into the cache itself. The smaller fix is to keep using `DeepWrapCreate` when the two storages are the same object. In that case ids are unambiguous and the cache still saves work. When the storages differ, I construct `new DeepWrap(...)` directly and skip the cache. That costs the reuse only in cross-model calls. I'll extend the comment to say why.

A test should compare two models that each hold an object with the same id but different content and expect `false`. It should also compare two models with equal content and expect `true`. Separately, a same-storage comparison should still hit the cache.